The static wrappers in the Parameters business layer, such as the Add, Modify and Delete methods for roles, store the data-layer result in a throwaway local and then return it. This adds noise across many near-identical methods. The methods should return the call's result directly, with behaviour unchanged.

Each of these static methods creates a fresh data-access object, such as db_Role, calls Insert, Update or Delete on it, assigns the bool to a local named result, bl_r or bResult, and returns that local. The local does nothing. It is never inspected, logged or changed before the return, so it only adds a line and a name to read. The pattern repeats in the role, customer tree, operator and operator-role wrappers, so I am cleaning them up together and keeping them consistent.

I could also inline the data-layer object itself, for example new db_Role().Insert(obj1). I am keeping the named instance so the edit stays minimal and matches the existing comment about each call building its own db_Role. The overload that takes ref autoID needs care. Returning d1.Insert(obj1, ref autoID) directly still writes back to the caller's variable, because the ref argument is evaluated the same way. Any test only needs to confirm that return values and the autoID write-back do not change.